The method-registration code that reads a method's GraphQL metadata should reliably use the project's own GraphQLAttribute from the Query namespace. As other namespaces come into scope, the bare attribute name can become ambiguous or bind to the wrong type, which breaks the build or method validation.

Right now the code calls methodInfo.GetCustomAttribute with the bare name GraphQLAttribute. If the attribute is missing, it throws a SellaroValidationException saying the method has no GraphQLAttribute, and otherwise it reads its Type. The file already imports the GraphQL library namespace, which probably has its own GraphQLAttribute. Alongside this I am bringing Microsoft.Extensions.DependencyInjection into the file, probably for service-resolution helpers used elsewhere in it. In another file, Sellaro.AspNetCore.GraphQL.Query and Sellaro.GraphQL are coming into scope around GqlDynamicFetchInput, which now derives from PageInfo. With all that, the unqualified name is fragile.

Writing Query.GraphQLAttribute resolves relative to the enclosing Sellaro.AspNetCore.GraphQL namespace. That pins the lookup without a using alias or a file-wide import that could cause further clashes. A test should check two things: a method carrying the Query attribute is accepted and its Type is read, and a method without it still raises the validation exception.